The async ExecuteXmlReaderAsync overloads return an XmlReader that is unusable: reading it after the call yields nothing, or fails, because the connection behind it is already gone. The synchronous ExecuteXmlReader overloads with the same arguments return a reader the caller can read. Every async overload should hand back a reader that yields the same FOR XML result as its synchronous counterpart. This covers the explicit connection string overloads and the ones using the instance ConnectionString. Callers moving to the async API should not lose data or have to fall back to the sync calls.

Each of the eight ExecuteXmlReaderAsync overloads today opens a SqlConnection and a SqlCommand in using blocks and calls PrepareCommand. It then awaits cmd.ExecuteXmlReaderAsync and, in the parameterised forms, clears cmd.Parameters. It returns the reader from inside the using blocks, so the connection is disposed before the caller gets the reader. There is also a try with a bare catch that only rethrows, so it does nothing.

The cause is how SqlClient's async XmlReader behaves. It reads nothing from the stream until its first ReadAsync. By the time the caller makes that call, the connection has been disposed, and there is nothing left to read. The sync reader works because it reads its first buffer as soon as it is created, while the connection is still open inside the sync method. So the sync twins give a readable result and the async ones give an empty reader from a closed connection.

I could keep the connection alive past the return, but nothing closes it when the XmlReader is disposed. ExecuteXmlReader has no CommandBehavior.CloseConnection option, so every call would probably leak a pooled connection. I could also read the whole result into memory asynchronously and return a reader over that. That changes memory use and makes the async path behave differently from the sync path. The simplest change that gives the same result as the sync method is to run the sync twin on the thread pool with Task.Run and await it. The caller still gets a Task<XmlReader>, the calling thread is not blocked, and the async path can no longer drift away from the sync one. The cost is that a pool thread is blocked for the length of the query. I accept that here.

Each overload forwards its own arguments to the matching sync overload. The four connection string forms pass connectionString through, and the four instance forms rely on ConnectionString in the sync twin. The IEnumerable<SqlParameter>, SqlParameter[] and IEnumerable<KeyValuePair<string, object>> forms must resolve to the matching sync overload, not fall into an ambiguous call. The compiler will catch a mismatch. The async code used to clear cmd.Parameters. I still need to check that the sync twins do the same, so that a caller reusing a SqlParameter array can still attach it to another command. Exceptions from the sync call come back through the awaited Task as before, so dropping the try/catch changes nothing for callers. I also replace each doc comment so it explains why the method wraps the sync call, so nobody puts back the direct async call later.

Edge cases: a query whose FOR XML result is empty should give the same reader as the sync path. Bad SQL or a timeout should surface when the caller awaits, as SqlException, with cmdTimeout still applied by the sync method. The earlier code took no cancellation token, so none is lost. No other files need changes, because the signatures and return types stay the same.

A test should call each async overload against a FOR XML query and read the returned reader to the end after the call has returned. It should check that the content matches what the sync overload returns for the same arguments. A second test should use a parameterised query and reuse the same parameter array in a later call, to confirm the parameters are released. A third should check that a failing command raises its SqlException from the awaited call.